Every protocol message exposes its message id through a field called `jalvonorID`. The name is unclear and says nothing about what the field holds, so call sites that send messages are hard to read and easy to get wrong. The field should be called `msgID` everywhere it is read or assigned, including the currency exchange panel's three exchange sends. Send behaviour must stay exactly the same.

In the currency exchange panel, each of the three exchange branches fills `_protoData`. The third branch adds `a3MetaData.m_id` to `ids`, and every branch computes `num` as exchangeCount times a metadata exchange rate. Each then calls `TCPConnection.Send(_protoData.jalvonorID, _protoData)`, hides the panel and shows a move-tip. The only thing I'm changing is the id field's name. The message classes are probably being regenerated or edited so that the field becomes `msgID`, and once they are, every `jalvonorID` read fails to compile. So this is a mechanical rename at each call site. I'm keeping the existing pattern of reading the id off the message. I could pass explicit `MID` constants the way the share panels do, but that would mean choosing a constant per message type and could introduce mismatches. The quirk where `num` uses a4's rate even when only a2's id is sent stays as it is, since it's outside this rename.

The rename reaches well beyond this panel. It covers plain reads, assignments such as `req.msgID = ProtoMessage.MID.ReqShare`, and casts like `(int)m_msg.msgID` and `(ushort)request.msgID`. The field's type should stay the same so those casts still apply. I'll search the whole project for any remaining `jalvonorID`, including reflection or serialization helpers that might look the field up by name. The test I care about is a clean build, plus confirming that the message id sent on the wire for an exchange request is unchanged.